The species report's relative columns are labelled as percentages ("Abundancia Relativa (%)", "Frecuencia Relativa (%)", "Dominancia Relativa (%)"), but they hold fractions. A species with 25 of 200 trees shows 0.125 instead of 12.5, and the totals row shows 1 instead of 100. The same wrong numbers go into the exported CSV, which misleads anyone reading it. The relative values and their totals should be true percentages, still rounded to three places. The progress bar should also disappear once the report has finished. And the form should open properly even when no project is cached.

In reporteGeneral, each species row is built as a pipe-separated string. For abundance, frequency and dominance, the absolute value is followed by a relative value computed as the species value divided by the column sum, passed through Decimal.Round to three places. The totals row does the same with each sum divided by itself. The grid and the CSV headers already promise percentages, so the cause is only the missing factor of 100. The comment above the species loop says the same thing: it describes fractions and the 25-of-200 example.

The fix is to scale each relative value by 100 before rounding. It goes in three places: the row built when the commercial group comes straight from sp.GRUPOCOMERCIAL, the row built after looking the group up through gpBl.GetGroup, and the TOTALES row. I multiply before dividing, writing 100 * value / sum, so the rounding to three places applies to the percentage itself. That gives 66.667 for 2 out of 3, not a fraction rounded first and then scaled, which would come out as 66.7. I want to leave the absolute columns untouched. Abundance and frequency stay raw, and dominance stays rounded to three places, so the "2.00" in the totals row keeps its form. The two comments that describe the result (the fraction example and "it is 1 whenever the sum is non-zero") need to say 12.5 and 100.

Decimal formatting matters here because the strings go straight into the cells and the export. 100 * 3 / 4 should print as "75", and the totals should print "100". Values like 87.5 and 12.5 should come out without padding. A zero sum still throws on division, as before. The rows already added stay, and the error form appears; scaling does not change that.

Two smaller problems sit in the same form. The constructor currently loads the project before InitializeComponent. When the cache has no "project" entry, the cast gives null and reading NROPROY throws into the catch. InitializeComponent has not run at that point, so the form opens without its controls. The comment right after says the form is meant to still open without a project and fail later in reporteGeneral. Calling InitializeComponent first makes that true. The project lookup can then fail without leaving the controls uncreated.

The progress bar is probably shown while the report builds. Nothing hides it after a successful run, so it stays on screen next to the enabled export button. I will hide it right after exportarBtn is enabled on the success path. I am not changing what happens to it on the error path here.

Tests should pin the exact cell strings for a small two-species project. Cedro's row should read 3, 75, 2, 66.667, 1.75, 87.5. Guarumo's row should read 1, 25, 1, 33.333, 0.25, 12.5. The totals should read 4, 100, 3, 100, 2.00, 100. The CSV export assertions for the Guarumo line and the TOTALES line need the same percentage values, with the header line unchanged. The existing checks that exportarBtn is enabled and that no error form appears should keep passing.